Two problems with downloading a dropped link. First, if the request fails, for example a 404 or a malformed address, the error escapes the download thread and is never logged, so the program can fall over instead of carrying on. Second, downloading over an existing file that is longer than the new one leaves the old file's trailing bytes at the end, which corrupts the result. Failed downloads should be logged like other errors, and a re-download should replace the existing file completely.

In ProcessDownload, the Uri construction, WebRequest.Create, the Referer and UserAgent setup, and GetResponse all happen before the try block. A bad URL throws from new Uri, and a 404 throws a WebException from GetResponse. Either one escapes the thread instead of reaching the handling inside the try. I declare the response as null before the try and move the whole request setup inside it, so those failures go through the same path as errors during reading. The handling further down, especially anything in a finally or catch that touches response, still needs a check that it copes with a null response. The Referer derived from Path.GetDirectoryName and the file naming through CreateFileName stay as they are.

The corruption comes from FileMode.OpenOrCreate, which opens an existing file without truncating it. Switching to FileMode.Create truncates the file or creates it, so a shorter download fully replaces a longer one.

The test should cover both fixes. It writes a 300-byte dl.txt beforehand and then waits for the 15-byte download to leave the file at exactly 15 bytes. It also drops a link the test server answers with a 404 and checks that the program still downloads and aborts big.bin afterward, which shows the failure was not fatal.